In the touch view, validating an edited value only checks whether it differs from the original. A changed value that cannot be converted into the byte data needed for writing is still reported as modified rather than as a format error. It should be flagged as an error instead.

At present CheckValidation sets InputDataStatus to Modified, then runs the Compare region. That region returns early when the input matches the original, presumably after resetting the state. Nothing checks whether the new text can actually be written. The only acknowledgement is a comment that says the state ends up as either None or whatever the comparison gives. So an unconvertible value goes on looking like a valid pending edit.

StringConverterToByteData already exists and takes the input plus Type_size.size. I plan to call it after the Compare region and set DateFormatError when it returns null. I reuse it rather than adding separate parsing, so validation agrees with what writing will accept. Values equal to the original still return early and are never flagged. I also need to update the comment to match.

A test should pin down three cases. An unchanged value is not an error. A changed, convertible value stays Modified. A changed value the converter rejects becomes DateFormatError.